Several test classes each carry their own copy of the steps that bring the game up to its main menu: register the scenes, load level 0, advance four seconds. Puzzle tests also each have their own way of building a mini-game object, and these copies have drifted apart in the object name and the default levelFrom. Keep one shared way to boot to the main menu and one to create a puzzle game, and have every test class use them. Tests should read the same everywhere, and future fixes should land in a single place.

In this file, PlatformTests has a private static MainMenu() that calls Scenes.Register(), Application.LoadLevel(0) and Engine.Advance(4f). The same three steps also appear as MainScene() in AnimationTests, as MainMenu() in PuzzleTests3, inside Boot() in PuzzleTests1, and inline in a WorldTests test. The puzzle suites each define a private Game<T> helper, and these differ. PuzzleTests1 names the object "Puzzle" and hard-codes levelFrom "3". PuzzleTests3 uses typeof(T).Name with an optional levelFrom. PuzzleTests2 uses typeof(T).Name and never sets levelFrom. That drift is the real cost, because a tweak to the boot timing or the game setup has to be repeated in several places and is easy to miss.

I'm moving both helpers onto the shared static World class. It already holds the test builders (Add, Go, Camera), so MainMenu() and Game<T>(id, levelFrom = "") fit there better than in a base-class method on GameTest. World.Game names its object "Puzzle" and sets gameId and levelFrom. Callers in PuzzleTests1 now pass "3" explicitly, and PuzzleTests2 keeps the empty default. The one behaviour change is the object name for PuzzleTests2 and PuzzleTests3, which becomes "Puzzle" instead of the type name. I still need to check that no test there looks a game up by its type-name string, probably with GameObject.Find.

In PlatformTests the change is mechanical. The local MainMenu goes away and each call, including the two after Restart(prefs), becomes World.MainMenu(). ContinueEnabled and PlayLevel3 stay as they are. No new tests are needed. The existing suites are the check, and they should pass unchanged. That matters most for the persistence, iCloud, channel-analytics and back-key cases here, which depend on the menu being fully up after the four-second advance.